When an agendable professional registers through api/Account/RegisterAgendable and the sede they send carries an address (Domicilio with Direccion and Localidad), that address does not end up in the sede's stored role data. The sede is created with its description only, so the location the user gave is lost. The sede record should keep the street and locality that were submitted, so later screens and lookups can show where the sede is.

The sede model's XML-writing method sets RazonSocial, Telefono and Email through SetXmlValue using the paths from the role definition, but it writes nothing for Domicilio. A Domicilio object with Direccion and Localidad can probably be bound from the request, yet it never reaches the ConsolidatedXML of the EntityRole row for role 994. That is the gap. I'll write both fields with SetXmlValue as well, using paths kept on the Domicilio type (DireccionXPath and LocalidadXPath) and not new entries on the role definition, because the address shape is the same wherever it appears. I use Domicilio?.Direccion and Domicilio?.Localidad so that a sede sent without an address, like the old "Sede Norte" payload, still saves. I still need to check how SetXmlValue handles a null value. If it creates an empty node, the XML gets an empty Domicilio element instead of none, and I'd rather know which one happens.

The existing registration test should send a Domicilio with Direccion 'Av. 1' and Localidad 'CABA'. After it finds the sede through the InstanciaSede relation, it should assert that the sede's role 994 ConsolidatedXML contains the exact fragment with Direccion before Localidad inside Domicilio. That pins down both the element names and their order. The rest of the test stays as it is: the empresa description, the UsuarioPermisoEmpresa relation, and the later token and reuse steps. So the new payload must not break reuse of an existing site.